A chunk list that is dropped without Dispose is freed when collected. When that happens, a chunk's Messages or its SqlMatchingSnippets can stop working while the caller still holds them, even though the caller never disposed anything. They should stay valid as long as they are held. Enumerating them twice should also work, and so should Reset followed by MoveNext.

Today the Messages getter builds a MessageList from the native message count and list handle, and nothing in it refers back to the chunk. SqlMatchingSnippets wraps only the first native Snippet. Its m_parentChunk field exists but is never set. So once the caller drops the chunk, the chunk and its list can be collected and finalized, and the native data behind those messages and snippets goes with them.

The fix is to make each result hold the chunk. For MessageList I set an internal m_parentChunk with an object initializer, so its constructor stays as it is. SqlMatchingSnippetList gets the chunk as a new constructor argument. While I am here, I make enumeration restartable. GetEnumerator on the snippet list returns a fresh list that shares the same chunk, and Reset goes back to before the first snippet. MessageList resets itself in GetEnumerator, and PieceList returns a new enumerator. The tests should check that the live-list count drops back for a list that is left to be collected. They should also check it still counts two more lists while the messages and the snippets are held, that both of those still read correctly, and that Count() gives the same answer twice in a row.